In the character equipment refining view, the refine and save-attributes buttons do nothing. Their handlers are empty, so no request ever reaches the server. Clicking refine should ask the server to refine the selected item, and saving should commit the refined attributes.

Right now 视图_角色装备炼化 has empty bodies for 炼化装备 and 保存属性. The UI binds to them, but no request is built and nothing goes out. The view already holds what a request needs: _selectedEquipment, which has a Part, plus the EnhanceRefine and SuperRefine options that the user toggles. The general (武将) refining view has the same empty pair, and I'm filling it the same way with its own 武将 operation codes. Keeping the two parallel makes the server handlers line up.

I'll send the part as a byte through NetworkFactory.SendOperationEvent, since the server probably keys equipment by slot and not by item instance. Refining also sends the two option flags. Saving sends only the part. One edge case is _selectedEquipment being null when nothing is selected. I need to check whether the UI guards against that. The operation codes themselves still have to exist in OperationEventCode. A test should confirm the code and the argument order for each action.